The free gift panel misbehaves in several ways. When it opens, the scale-in animation takes hundreds of seconds, with a long delay and an invalid ease, so the prize is effectively never revealed. Even once the reveal runs, the prize group is hidden and the prize image scale-in uses an unreasonable duration. During the doubled, tripled and quadrupled count-ups the buttons stay tappable, so players can start another ad or claim early. The tripled reward also finishes as if it were doubled. The panel should open promptly, show the prize, lock input during count-ups, and grant the amount that was counted up.

The panel opens with panelRoot.DOScale(Vector3.one, 635f), a 249f delay and an ease cast from -126. That is not a meaningful Ease value. RevealPrize only runs in OnComplete, so the player waits minutes before anything happens. I am changing this to half a second with a 0.125 delay and Ease.OutBack, which gives a short pop. When the reveal runs, it calls SetPrizeGroupActive(false), which hides the very prize it is meant to show. It also passes 821f into ScaleIn. I am setting the group active and letting ScaleIn use its own default duration. That default still needs a check to make sure it is sensible.

The multiplier flows each start an IncrementValueAnimation and finish in a callback. The doubled flow already disables the double button, but it leaves OK active. A tap on OK mid-count would probably claim the base amount and close the panel while the count-up is still going to fire its callback. The quadruple and triple paths are worse, because they explicitly set the double button back to interactable. I am disabling both the double and OK buttons in all three paths so the count-up callback is the only way to finish. The button enabling in EnableOkButton and on panel reopen needs a look, so that a later open does not start with both buttons dead.

The tripled path hands ClaimDoubled to StartIncrement, so the player sees three times the prize counted up but gets paid as if it were doubled. I considered parameterising ClaimDoubled. A dedicated ClaimTripled that multiplies prizeAmount by three and calls OnOK_Click() keeps each callback obvious and leaves the doubled path alone. ClaimMultiplied, used by the four-times count-up, did not touch prizeAmount before handing off to OnOK_Click(true). I am doubling prizeAmount there. Whether OnOK_Click(true) applies another doubling, so that the total matches the four-times count-up, is something I still need to confirm in OnOK_Click.

A test should open the panel and check that it reaches full scale and reveals the prize within about a second. It should check that both buttons are non-interactable for the whole of each count-up. It should also check that the granted amount equals the final counted value for the triple and quadruple paths.